Factoring packages are split into emails badly: after a file that does not fit starts a new email, its size is added onto the old running total, so batches come out wrong. Each email should stay under the size limit, and tests covering confirmation prompts need a shared way to answer Yes.

In the batching loop of sendEmailsWithDocumentSizeConsideration, currentTotal resets to zero only when a new document comes along and the total has already passed maxAttachmentSize. When a file overflows, its size is added to the old total rather than starting a fresh one. The new batch therefore begins with a wrong total and groups badly. The fix is to set currentTotal to the overflowing file's size when it opens the next batch, and to drop the late reset. The existing test with three 4 MB files can't catch this, so I'm widening it to seven files. The comment gives the intent: 3 + 4 + 2 MB share one email, a further 5 MB would pass 10 MB, and each 6 MB file gets its own email. The test should pin the count at 5, "Email 1 of 5", and the order of the files that follow.

I'm also moving AnswerYes, which presses every "Yes" button it finds on the open forms, out of the private scope of the email tests and into the Ui helper as a public static, next to Click. That lets any test dismiss a confirmation prompt the way a user would, and the two docuSign calls become Ui.AnswerYes(). Inside Ui I spell out System.Windows.Forms.Timer, probably to avoid a clash with another Timer type there. I still need to check that Ui's usings cover the Linq calls it uses.